When a user closes a project and picks "Save", the app goes ahead even if the save fails. Closing the window shuts it, and the close-job path swaps in a new empty job, so unsaved work is lost with no chance to retry. The "saved" snapshot is also refreshed whether or not the write worked, so the app may then treat unsaved changes as saved. In the save-as flow, the project's file name switches to the new one before the file is written. Failed saves should leave the job, its file name and its saved state as they were, and closing should only go ahead once a requested save has worked.

Today both close paths, the window close and the close-job flow that calls Globals.CreateNewJobElement before popping the page, await DoSaveProject when the user picks eCloseJob.Save. They then ignore the result. DoSaveProject already returns the bool from DoSave. Inside it, though, Globals.RefreshSavedJson runs no matter what, so a failed write still resets the baseline. That baseline is probably what dirty-checking compares against. The save-as handler is worse: it assigns Globals.CurrentJobElement.FullFileName = e before checking anything. In the new-file branch it also calls RefreshSavedJson before DoSave runs.

The fix is to let that bool decide what happens next. In both close paths I return early when DoSaveProject returns false. The window then stays open, or the current job survives, and the user can try again. DoSave presumably reports the failure to the user, but that still needs a look. In DoSaveProject I wrap RefreshSavedJson in a check on retVal. ChangeProjectFileName still runs unconditionally there, and I leave it alone because the file name in that branch has not changed. In the save-as handler I move both the FullFileName assignment and the refresh under a successful DoSave. The simpler option would be to just move the refresh after the write, but committing the name before success is the same bug in another form.

One detail needs care. The old assignment stored the bare name e, while the write goes to NewFI.FullName. That path is built by combining e with Globals.GetProjectFolder. I store NewFI.FullName, which matches what was actually written. I should check whether other callers expect FullFileName to be relative. DoSaveProject is handed FullFileName directly as the write path, so a full path is probably fine, but that needs confirming. The NewFI.Exists branch no longer gets the FullFileName assignment after this change, because that assignment now sits only in the new-file branch. It sets ret on its own, and I should check whether it also commits the name or refreshes the snapshot early. ProjectSaved still fires with ret either way, and the page still pops either way.

Tests should cover a few cases. A DoSave that fails on close must keep the window and the job, with the saved snapshot unchanged. A failed save-as must leave FullFileName at its old value. A successful save-as must record the full path and refresh the snapshot.